The conversion helpers on object (DefaultString, DefaultDecimal, DefaultDouble, DefaultInt, DefaultLong, DefaultDateTime, DefaultBoolean) force every caller to pass a fallback value, even when the natural fallback is just an empty string or the type's ordinary default. Call sites that read database or service values end up cluttered with repetitive "" or null arguments. Callers should be able to write value.DefaultInt() or value.DefaultString() and get a sensible fallback. Every existing call that passes an explicit default must keep working exactly as it does now.

Each helper first checks whether the value is null or Convert.DBNull, and in that case falls back to the caller's defaultValue. Otherwise DefaultString returns the trimmed ToString() and the numeric, date and boolean variants go through Convert.ToDecimal, ToDouble, ToInt32, ToInt64, ToDateTime or ToBoolean. The only obstacle to a short call is that defaultValue is a required parameter. The fix is to make it optional rather than add parameterless overloads. Overloads would double the surface of the class for no gain, and an optional parameter leaves every existing call binding the same way.

For DefaultString the optional default is "", matching what callers would most often pass. For the object-typed variants I use null. I still need to check how each fallback branch handles a null defaultValue. If it feeds the value through the same Convert method, null probably becomes 0, DateTime.MinValue or false. If it casts or unboxes directly, null would throw, and those branches would need adjusting so that omitting the argument does not crash. A caller who passes an explicit default sees no change in either case.

Optional parameter values are compiled into the call site. Anything built against an older copy of this class needs no rebuild, and existing source compiles unchanged. The new service-reference code is probably where the shorter calls get used, so those call sites are worth a look. Tests should pin down that each method called with no argument, on both null and DBNull, returns the intended fallback. They should also check that non-empty values still convert, with DefaultString still trimming.